When one of the two component-category keys under the Explorer Discardable PostSetup cache is missing, clearing the cached Enum subkeys stops early and the other category's Enum stays behind. Both cached lists should be cleared whenever their keys exist, so Explorer re-enumerates the bars.

Right now I open each category key with OpenSubKey and call DeleteSubKey("Enum", false) on whatever comes back. The false only covers a missing Enum. If the category key itself is absent, OpenSubKey returns null and the call throws a NullReferenceException. The catch swallows it, so the second category is silently skipped. Nothing is closed either: neither componentCatKey nor the two opened subkeys.

Adding a null check around each OpenSubKey would work, but DeleteSubKey already accepts a relative path. Passing "{category}\\Enum" with throwOnMissing false should treat a missing parent the same way as a missing Enum, with no intermediate handle to leak. I then close componentCatKey. If componentCatKey is itself null, or Enum has child keys, the call still throws into the catch, and in that case the Close is skipped. A test should pin down that with the first category absent, the second category's Enum is still removed.